Searching the item list with a term that contains no usable search words, such as a blank or whitespace-only string, can break the query or sort it wrongly. Such a search should behave like no term at all, sorted by code.

Right now the ORDER BY is chosen by whether `term` is non-null. With a term it sorts by `m.rk`, then `i.is_active DESC`, then `i.code`. Without one it sorts by `i.code` alone. The match rank `m.rk` probably only exists when the query builds its word-matching part. Earlier code decides that through `useWords`, which is probably false when the term splits into no words. A non-null term with no words then still asks for `m.rk`, which most likely fails or points at nothing. So the sort has to follow the same condition that decides whether the match part is built. I will switch the ternary to `useWords` and adjust the comment to match, rather than re-testing the term's emptiness here. That keeps one source of truth.

The rest of the statement does not change: the PosVisible filter and the LIMIT/OFFSET only when `cap` is set. Tests should cover three cases. A null term and a whitespace-only term should both come back ordered by code without error. A term with real words should still rank by match, with active items first.